The PCO cue code no longer builds after related changes elsewhere. Linking a plan item's document or media cue into the saved playlist item, and creating song entries for unrecognised plan item types, need to compile again and behave exactly as before.

When a PCO cue serializes, the VelreRel linked data comes from the document action's cue, or from the media action's cue made with true when there is none. That result then goes through ProtoSerializePlaylistItem. The ?? joins the two ToCue results, which probably now return different cue types, so the compiler cannot find a common type. I can either cast one side to ProPresenterCue? or split the expression into two statements. A single cast on the left operand keeps the null fallback in one readable expression. Nullability holds, because either side may be null and the whole thing stays nullable.

In the plan item factory, the default branch builds a PCOPlanSong. Its constructor probably now takes two more arguments. This path has nothing to fill them with, so passing null for both keeps its earlier behaviour, but I still need to check that PCOPlanSong accepts nulls there. A test should check that a document action takes precedence over a media action in the linked data, and that the media action is used when there is no document cue. It should also check that an unrecognised plan item type still gives a PCOPlanSong.